The test code raises compiler warnings for locals that are assigned but never read, and there are redundant casts and unused fields too. This noise hides warnings that matter. Tidy the tests so they build without these warnings, and change no test behaviour.

In this combat test, the result of Hazard<DamageOnHit> goes into a local named spikes. The test never reads it. It only runs the engine and then checks tower.hp and the "open" float on anim. The compiler therefore warns that the variable is assigned but its value is never used. The simplest fix is to call Hazard for its side effect and drop the assignment. The hazard is still built with the same damager, open radius and animator. I don't want to suppress the warning, because that would hide real cases later.

The same cleanup is needed in the other test classes. The unused local from MiscWorld.Settings() in DisplayTests goes, and so does the never-read cam in CosmeticTests. The unused static bars list in MissionTests goes too. So does the redundant cast on FindObjectsOfType in Notifications(), since foreach already casts each element to UILabel. The assertions stay as they are. The only check is that the tests still pass and the build no longer shows these warnings.